The serializer's dispatch for key 0 calls a helper named `_0`, which says nothing about what it does. The helper should be renamed so it states that it reads a possibly-null boxed MessageType. Behaviour must stay exactly the same, including for callers that use the helper directly.

Right now the dispatch switch sends key 0 to `_0(value, source)`, an internal static helper. It turns a null boxed value into `default(MessageType)`, otherwise casts it to `MessageType`, and then calls the typed `Read`. Its doc comment already says this: a null value with a stream holding 3 still yields the MessageType whose value is 3. The name `_0` only repeats the case number, and the comment on case 0 has to name it. I'm renaming it to `ReadBoxedMessageType` and rewording that comment to match. The helper's body, the default branch that returns null for unknown keys, and every other case stay as they are.

The helper is `internal`, so I still need to search the assembly for other callers of `_0`, including tests, and update them. A rename alone could not justify new tests. The existing cases are the ones to keep passing: key 0 with a null value and key 0 with a boxed MessageType should both still read the streamed value.